The shark lines in the scene report always give a health percentage, even for sharks that have never been hit. The player sees no health bar on such a shark. The report should give health only while the bar is actually on screen, from the first hit until the shark dies, so that the description matches what the player sees.

Right now the report code takes `healthScript.transform` from each enemy's `BaseSharkScript` and always prints "health {4:0%}" using `localScale.x`. The shark setup is changing so that a fresh shark starts with its `HealthScript` disabled, and the level test checks that it is disabled before the first shot and enabled afterwards. A respawned shark probably behaves the same way. The bar's scale has a value before the first hit, but the player never sees it, so printing that number describes something that is not on screen.

I'll keep a reference to the `HealthScript` itself rather than its transform. I'll print ", health N%" only when `bar.enabled` is true, and otherwise an empty string, with the "(behind you)" suffix kept as it is. Checking `enabled` fits better than comparing the scale to full, because a shark at full health that has been hit would then still show its bar. The test should pin down two things: an unhit shark's line has no health text, and after one hit it reads 50%, which matches the 0.5 scale the level test asserts.